The message bus's public subscribe and unsubscribe methods are misspelled ("subcsribe"), and so are several other identifiers across the code. This makes the API awkward to find and easy to mistype. Callers, including the test suites, should be able to use correctly spelled names.

CMessageBus exposes subcsribeToMessage and unsubcsribeFromMessage. The first returns the delegate as an opaque token. The second takes that token back to detach the handler. Every view, control and test calls these misspelled names. This test fixture subscribes to codes 0 through 7 in its constructor, stores one token per code in _tokens, and hands each token back in Dispose. Once the bus methods are renamed, the old calls no longer compile, so the fixture has to switch to subscribeToMessage and unsubscribeFromMessage at both places.

I'm doing a plain rename rather than keeping the old names as forwarding aliases. Every caller is in this project, so a clean break keeps just one spelling around. The token semantics and the index-by-code pairing in Dispose stay as they are. The existing bus test, where unsubscribing "first" leaves only "second a", still pins the behaviour. Other misspellings (mpdel, getKoefficients, onTunningDataCommand, sendEraseMemeoryCommand, setMainWidow) get fixed at the same time. Any XAML or other callers of the renamed members probably need a look too.